The LF engine zone tests still carry a "J19" label in the class summary and as a prefix on every test method name, for example J19_PlanZones_LinksEveryPortToBase_BuildPortReport. The label is an internal tag that tells a reader nothing about the behaviour under test, and it clutters test runner output. Please drop it so that the summary and the test names describe only the behaviour they check: port planning in LfKaiquPortService and batch runs in LfKaiquService.RunBatch. No test behaviour should change.

The LfKaiquTests class is described as "J19 LF engine zones" and has four xUnit facts. Each fact name starts with J19_. Two of them exercise LfKaiquPortService.PlanZones: one checks that every port links back to the base and that the port report is built, and the other checks the whole-base bump on conflict, gate clamping, and the stop at the base limit. The other two exercise RunBatch: one for patching configs, the read-only DB fix and the report folder, and one for refusing missing plans, flagging shared ports and databases, and keeping existing targets. The rest of each name already states what the test does, so the prefix adds nothing.

I am going to rename the four methods by removing the J19_ prefix and edit the summary so it reads "LF engine zones: …". The method bodies, assertions, TempDir setup and MakeTemplate helper stay exactly as they are. I am renaming rather than keeping the tag somewhere else, such as an xUnit Trait, because the task asks for the label to go, not to be moved.

xUnit finds facts by attribute, not by name, so the rename does not affect discovery. It could break any CI filter, script or documentation that selects tests by the J19 name pattern, so I need to search the project for "J19" references. No new test is needed. What I need to confirm is that the same four tests still run and pass under their new names, and that the count is still four.